The playlist manager's stored-playlist features have no test coverage, only the active queue does. Someone could break creating a playlist, renaming it, filling it with media, editing an item's duration, removing or clearing items, saving, or deleting it, and nothing would fail. The same goes for the confirmation prompts when loading a playlist. One prompt should appear when the channel's queue is already in use, and another when the playlist's resolution does not match the channel.

I want end-to-end tests that drive these actions the way a user would. They should check both the dialogs raised and the exact commands sent to the device.

The existing tests open the manager for channel 1 through `ManageChannel1Async`, answer dialogs through the shared `_answer` delegate, and check the fake device's `Received` log and stored values. The last test before mine already checks that `Playlists.Playlist2.Save()` is sent, so the device fake knows something about stored playlists. What nothing exercises yet is the playlists provider inside the media browser: its add, edit, details, drop, item-edit, remove, clear, save, delete and load commands. The new cases probably need the fake device to understand `Playlists.PlaylistN` item commands, `Remove()`, `Resolution` and `ActiveQueue.LoadPlaylist(...)`. That part still needs a look.

I am adding a small helper, `PlaylistsAsync`. It finds the single `PlaylistsMediaProviderViewModel` among the browser's providers, selects it, and waits until it has stopped loading and has names. Both tests need that, and selecting the provider is how a user reaches it. I drive everything through `RunAsync` with command names and through `PreviewDropCommand`, not through the service layer. That matches how the neighbouring tests work and exercises the bindings users actually hit. Testing the provider view model alone with mocks would miss the command strings the device receives, and those are what matter.

The first test uses one `_answer` that branches on dialog type. The add/edit dialog gets "Promo" when new and "Renamed" when `Editing`. The item dialog gets a 15-second duration. Everything else is affirmed. Then I check the following:
- After adding, the list reads Loop and Promo.
- After editing, `Save()` has reached the device twice.
- Turning `ShowPlaylistDetails` off before the details command proves the command turns it on, rather than it already being true.
- Dropping the first media item twice with `Insert` at indexes 0 and 1 should yield two items.
- Editing the first item sets `Duration` to 15.
- Removing the second item leaves one, and clearing leaves none.
- Saving clears `HasUnsavedChanges`.
- Deleting leaves only Loop.

On the device side, the name log must be exactly Promo then Renamed. The log must also contain `ReplaceItem(1,8,"promo.mp4","file:///usb0/promo.mp4",15,Auto,0,0)`, `RemoveItem(2)`, `ClearItems()` and `Remove()`, and the stored name must end up null.

The second test covers the warnings. `SeedQueue` gives channel 1 two items, and I set its status to Paused so the queue counts as in use. Channel 2 (`Slot3.In2`) gets a 1920x1080p60 resolution. A second playlist "UHD" is set to 3840x2160p30 on Slot3. Every dialog title is recorded. The first load is refused with "Negative", so no `LoadPlaylist` command should go out. Load-and-play is then accepted, and I wait until the queue shows just intro.mp4 and reads "playing". After that I open the manager for player 2 through `Slot3Async` and `ManagePlayer`, and load UHD while the reply is still affirmative.

The pinned expectations are these. The titles are exactly "Load Playlist on Slot3.In1", "Load and Play Playlist on Slot3.In1" and "Load Playlist on Channel 2", in that order. Only two `LoadPlaylist` commands are sent, Playlist1 to In1 and Playlist2 to In2. In1's status ends as Playing. The refused load also shows that a "Negative" answer really stops the command.

A few edge cases need care. The waits use `Until` because saves and loads are asynchronous. The lookup helper finds a playlist by `Item.Name` instead of by position, since the channel 2 list also holds Loop. I keep `items` as a reference to the playlist's own collection, so counts taken after each command reflect the view model's state rather than a copy.